In the footstep effect code, the local named `distance` actually holds a squared distance. Readers can mistake it for a plain distance in meters when they compare it with `FxDistance` or `SoundDistance`. The name should say that it is squared, so the threshold checks read correctly at a glance.

The footstep code takes the squared magnitude of the vector from the feet to the camera, or 0 when there is no camera. It compares that value with `FxDistance * FxDistance` to decide whether to spawn effects, and later with `SoundDistance * SoundDistance` to decide whether to play sound. The comment above it already says the distance is squared, but the variable is still called `distance`. Someone editing the checks could compare it with a raw limit and silently change the cutoffs. Renaming it to `sqrDistance` makes the unit plain at both comparison sites. I'm keeping the squared comparison rather than switching to `magnitude` and unsquared limits, because that would add a square root on every step for no gain.

This is a rename of a local only, so behavior must stay identical. Both comparisons keep the same operands, and the camera-null fallback to 0 still means effects and sound always play. The rename covers every use inside the block, so nothing outside needs to change. Other files are getting similar naming cleanups, but they are independent. No new test is needed; existing behavior at the two thresholds should stay exactly the same.